The milk machine starts a run without checking that there is enough milk for the cups on it. On the first run it checks nothing at all, so the stock can go negative. Later it checks against the previous product's cost rather than the current one. It also treats any filled cup as input: a cup of café au lait put back on the machine is processed and charged again. The machine should refuse to start when the milk cannot cover the cups it will convert. It should convert and charge only coffee or espresso, and show the usual hint for any other cup.

When the machine is Ready, the start check calls HasResource(ResourceCosts). ResourceCosts only holds what the last product cost, and it is 0 before the first run, so the first start always passes. DoMachine then charges each cup separately and can push BuildStats.Contents below zero. A mixed batch can also pass the check at the wrong price. Inside DoMachine, every cup whose CurrentLiquid is not Empty gets processed. For a liquid that is neither Coffee nor Espresso, ToCreate and ResourceCosts keep their values from before. A café au lait cup therefore gets converted again and charged again.

I'll compute the required stock just before the check. I walk Pointz and add CafeAuLaitCosts for each Coffee cup and CapuchinnoCosts for each Espresso cup. That total is exactly what DoMachine will charge, and every other cup adds nothing. I rebuild the sum on every start instead of keeping a running value, because a running value would go stale whenever the cups change. In DoMachine I narrow the condition to Coffee or Espresso, so any other cup falls through to the hint. That also makes the old "keeps the previous ToCreate" path unreachable. With no eligible cups the cost is 0, so the machine still starts and shows the hint as before.

Tests should pin down four things. With slightly too little milk, the start is refused, "Not enough resources" is shown and the stock is unchanged. With exactly enough, the stock drops to 0. A second press on an already converted café au lait shows "Did you place a cup of coffee?" and changes neither the liquid nor the contents. The existing test that expected a negative stock needs updating.